The COM interop wrappers for the project library do not compile. On the project class, the methods openCodeFiles, closeCodeFiles and ObjectChanged share their names with events that the same class must expose from its project events interface. On the application class, PageShowMode and RequestFileOperation clash the same way. I need these classes to build, with the methods and the events both usable, so that the host can be driven and its notifications subscribed to from .NET.

CCProjectClass implements ICCProject, CCProject and _ICCProjectEvents_Event. The event interface declares events named openCodeFiles, closeCodeFiles and ObjectChanged. The class declares public virtual extern methods with the same three names, bound to DispIds 35, 36 and 37. C# does not let a type have a method and an event with the same name, so the class cannot satisfy both contracts as written. ApplicationClass has the same conflict between PageShowMode and RequestFileOperation and the events on _IApplicationEvents_Event.

I could rename the methods, but their names need to match the interface members they implement, and the events have to keep their names because callers subscribe to them by name. So I keep the names and implement the conflicting methods explicitly, as ICCProject.openCodeFiles and similar, and as IApplication.PageShowMode and IApplication.RequestFileOperation. They stay extern with InternalCall, and they keep their DispIds. That leaves the public name on the class free for the event. I also mark CCPagesClass, CCProjectClass and ApplicationClass as partial. This probably lets the event members and other additions go in a separate file rather than growing these declarations.

There is a cost. Code that calls project.openCodeFiles() through the concrete class type now has to go through the interface, and I still need to check the callers for this. A test should confirm that the assembly compiles, that a call through ICCProject reaches DispIds 35 to 37, and that handlers can attach to the openCodeFiles, closeCodeFiles and ObjectChanged events on the class.